The client code no longer matches the PriteTra entity API. In this contract form, the search by contract number, the ambulance card lookup, the loyalty-card query and the F3 and list pickers all refer to entity classes through a static entity-name member. The updated generated entities and expression library no longer offer that member under the old name. Other client modules are being moved to the new naming in the same pass. This form needs the same update so the solution builds again. Every query and list form should keep targeting the same entities as before, with no change in behaviour.

This form builds queries and list-form parameters from entity classes in several places. The loyalty-points lookup creates a Query for LOYALITY_CARD. SbyContractNumber creates a Query for PHYSICAL_CONTRACT. The duplicate card-number check queries AMBULANCE_CARD. Two picker paths set StandardListFormParameters.Entity to PHYSICAL_CONTRACT: one with fetch attributes and a hidden filter, and the F3 handler. Each of these reads a static member called EntityName on the entity class. In the other modules moving to the new API, the entity identifier member is now _Entity. That means this form probably no longer compiles against the updated entities.

The fix is a mechanical rename at each call site, from X.EntityName to X._Entity, with the criteria and paths left exactly as they are. I could wrap the identifier in a local helper or constant, but the other modules change call sites directly, and a consistent form across the codebase matters more here. I need to watch for the name clash. CriterionChildExists still has an instance property called EntityName, and the other modules still assign it, only now with the new static member as the value. So I must not rename every occurrence of EntityName blindly. Only the static reads on entity classes change. Where this form assigns to an instance EntityName, if it does anywhere, the left-hand side stays as it is.

The same API update also renames some operator enum values elsewhere: GreaterThan becomes Greater, LessEq becomes LessOrEqual, and ConditionType.or becomes Or. In the hunks I am touching, this form builds Criteria with default construction. Its remaining comparisons still need a look in case they use one of the old operator names. Any other entity-name references further down the file need the same check.

For verification, the key point is that the build succeeds. Beyond that, a smoke test should confirm three things. Searching by contract number still appends the main LPU code after a slash. A duplicate card number is still detected only within the main LPU. The F3 picker and the list form still open on PHYSICAL_CONTRACT with the same hidden filter and columns.